The bank pledge tests seed each client account under a single firm only, so they never catch a query that ignores the firm when it looks up client details. The same account id can exist under another firm with a different branch. The tests should prove that bank pledge results use the right firm's client record and return no duplicates.

Right now the setup inserts two ac_codetx rows, BPA1 in BR1 and BPA2 in BR2, and sets no firmnumber. The bank pledge tables are all scoped to firm 'BP', but the client master carries no firm at all. So a join from bankpledge_account or bankpledge_request to ac_codetx on accountid alone passes, even though real data can hold the same accountid under several firms. If the production query omits the firmnumber condition, it would probably duplicate rows or pick up the wrong branch, and nothing here would notice.

I'll give every seeded client row firmnumber 'BP'. I'll also add a decoy row: BPA1 with the same name 'Asha' but in branch BR2 under firm 'BQ'. Using the same name and a different branch means any leak shows up as a wrong branch or an extra row, not a name mismatch. Branch-filtered cases matter most, because a BR2 filter should not list BPA1.

The cleanup already deletes ac_codetx rows WHERE accountid LIKE 'BP%', so the BQ row is cleared too. I still need to check that existing assertions on row counts and branches hold. Any that fail point to a missing firm filter in the pledge queries, and that needs a look.